The insignia pattern and shape enums use new member names: DualStripe, Checkerboard, HexShield, Star and Falcon. The texture generator still switches on the old names (HorizontalStripes, TacticalGrid, DiamondO, ArrowStrike, TridentBadge), so it no longer lines up with the enums. Each renamed pattern and shape should keep drawing exactly the pixels it drew before. None should fall through to the default branch, so squadron insignia look the same under the new names.

The generator picks a colour per pixel with a switch on InsigniaPatternKind, then a switch on InsigniaShapeKind to decide whether each pixel is "on". The enum members now have new names, so the old case labels in this generator need to follow. The drawing logic stays as it is. The stripe pattern selects on x, with columns 20 to 26 and 38 to 44 in the secondary colour. The checker uses 16 pixel cells. The diamond-like shape is bounded by dx <= 18, |py| <= 20 and dx + |py| <= 28. The slanted stroke needs py in -6..6 and dx in 4..24. The circle-plus-bar shape is unchanged too. Only the labels change.

I am renaming the labels rather than adding aliases or a mapping layer. A mapping would keep two vocabularies alive. The point is for the code to use one set of names that matches the enums. The main risk is the shape switch: its comment says any unlisted value draws the final shape. If I miss a rename, or pair a new name with the wrong body, the code still compiles where the name exists, and that shape quietly draws something else. So each new label has to sit on the same body its old name had: HorizontalStripes→DualStripe, TacticalGrid→Checkerboard, DiamondO→HexShield, ArrowStrike→Star, TridentBadge→Falcon.

Elsewhere, I still need to check every other reference to these enum members. I also need to check whether any saved data or config stores the values by name rather than by number. If it does, existing saves would need migrating. A test should render each renamed pattern and shape and compare the output with reference pixels. For example, DualStripe has secondary colour at x=20 and x=44 and primary at x=27. Checkerboard flips colour at the 16-pixel boundary. Each renamed shape should differ from the default-branch output.